Several names in the hot-design client contradict what they hold. The two data-template helpers label the first element of their returned tuple as a Sxid, but their own doc comment says it is the template XAML. Readers get misled. Rename them so each name matches its content, with no change in behaviour.

CreateDataTemplateFromTree and CreateDataTemplateFromChildTree both return a named tuple whose first element is called sxidString. The summary comment above the first of them says that element is the template XAML, not the Sxid, and that on failure it is an empty string with a null template. Both methods also declare a local called sxidString. Because of that, the tuple name reads as if it returns that local, which makes callers easy to misread. I rename only the tuple element in both signatures to templateXaml. The element types stay as they are, so the methods behave the same.

Callers that deconstruct by position are unaffected. Anything that reads the result as .sxidString would break, so I still need to search for such uses. Alongside this I fix similar misleading names elsewhere: xamlWithoutNamespaces is really a namespace map; parentEid actually holds the wrapped element's identifier; isCollection and isDictionary are the out values of TryGetIndexFromProperty; and in DeleteElement, xml and errorAddText are misnamed. This is a pure rename, so the useful test is that the existing tests still pass. There is no new behaviour to pin down.